The scan pack return codes go by several names for the same thing: success is spelled SCANPACK_OK in one place and SPK_RC_OK in another, and failure has more than one spelling too. Callers should use one short, consistent name for success and one for failure, so code is easier to read and write.

Here the scanner lookup result is compared against ScanPackHelper.SPK_RC.SCANPACK_OK before the start or stop command is sent. The welding actions compare against SPK_RC_OK, and they use SPK_RC_ERROR or SPK_RC_GENERAL_ERROR for failure. I am renaming the enum members in ScanPackHelper to OK and ERROR. Leaving the old names as aliases would keep the confusion, so every caller has to switch in the same step. That includes this file's check and the comment about an unrecognised command, which names the success value.

The command result is an integer from spk_jobdef_stop cast to SPK_RC. So the numeric value of OK must still match the library's success code, or the comparison quietly changes meaning. I still need to check whether the two old error names carried different values. If they did, folding them into ERROR could change the text ScanPackFailedMessage gives. A test should check that OK has the library's success value. It should also check that a failed lookup still skips the command, and that the welding error paths still report through ScanPackFailedMessage.